Terrain generation breaks once the grid gets large. A 257-per-side terrain produces 66049 vertices, which is more than Unity's default 16-bit mesh index can address, so the mesh comes out wrong. Large terrains should render correctly, and small terrains should keep their compact index format.

Both mesh-building paths in TerrianGenerater create a new Mesh and assign vertices, uv and triangles straight from VertexList, UvList and IndexList. They never touch indexFormat, so Unity uses its 16-bit default. That tops out at 65535 vertices. A 257-sided grid has 66049 vertices, so its triangle indices overflow. I could switch every mesh to UInt32, but that doubles index memory and narrows platform support for no gain on small terrains. Instead I'll choose per mesh: UInt32 when VertexList.Count is greater than 65535, otherwise UInt16. The format has to be set before the triangles are assigned, and both construction sites need the same line, along with the UnityEngine.Rendering import.

The existing test should pin both branches. The default-sized terrain stays UInt16. A terrain built via Scene.CreateTerrianGenerater(257) and started through SendMessage("Start") must report 66049 vertices and UInt32. The test file also needs UnityEngine.Rendering for IndexFormat.